The tutorial viewer breaks if a page's image was never loaded into the sprite cache. Scrolling to that page throws a missing-key error, and the page is never set up. What's wanted is for the page to still appear, with its text and close button working, and simply no image, so the tutorial never fails outright.

Right now OnUpdateItem looks up the sprite with this.m_CacheTutorialSprites[tutorialMastVo.image]. That indexer throws when the key is absent. The comment on the loading loop states the assumption that every page's image is cached, but nothing guarantees it. The loop waits on callbacks and skips names that are already cached, and a load that fails or never lands in the cache probably leaves a gap. When the lookup throws, component.Init is never called, so that content object stays active without being initialised.

I'll switch the lookup to TryGetValue. On a miss the out parameter defaults to null, and I'll pass that to Init. I'm not going to add a ContainsKey check with a placeholder sprite or skip the page: keeping the page and close callback is the point, and one lookup is simpler than two. I still need to check that TutorialScrollContentCtrl.Init handles a null sprite, for example by leaving the Image's sprite empty and not dereferencing it. I'll also update the loop comment to describe the new contract. A test should cover an item whose image key is missing: Init is called with null, nothing throws, and CloseRq is still wired up.